Job 118: when the server raises the player's power (PriProp_PlayerForce in a GS2U_PropSync) after entering the game, nothing is shown. The ForceChangePanel should appear with the new total power. It should show the size of the latest rise beside the total, with the level-up arrow, and then fade and go away by itself. When two rises come close together, the panel should follow the newest total and show only the latest rise. Players get no feedback on power gains today, and other games in this style always show it.

The test already drives a full login that ends with GS2U_PlayerInitEnd, the server's last entering message, and then checks the character attributes. For power, the client probably stores the value it gets through PropSync, and nothing turns the change into the ForceChangePanel display. The show effects (task done, level up, a power change) are meant to play as a queue, one after another. Nothing advances that queue by the game time, so even an effect that is queued never plays or fades. I am adding a call to ShowEffectUIController.Instance.Update(Time.time) in PanelLogicManager's per-frame update, next to TimelimitedSquareDancing.Update. That way the queue runs by the game clock rather than on its own timers or coroutines. The force-change handling on PropSync and the panel's own code are in other files, and they still need a look to see how they queue and replace entries.

The edge cases I care about: only rises count after init ends, and a second rise that lands while the panel is still up must replace the shown values. It must not stack a second set of labels. The rise labels that are waiting sit out of sight, so the one in place is the one at localPosition zero.

The test sends two rises, first = current force + 1000 and then first + 250. After each one it waits until OriginalForce is active and its UIArrayTexture text equals the new force. It then checks that the only rise label in place reads "250" and that the arrow sprite is Arrow_LevelUp. After that it waits for the panel to deactivate. Finally it sends PropSync back to the original force, and waits for GetForce to return to it, so later tests see the same power.